The item details view model no longer builds: it still calls the old names for the notifier's deferred-work method, the logger's write method and the downloads window, and the shared services and views no longer expose those names. It should compile against the current services and behave as before. Confirmed DLC-version changes and game removals should still run deferred, the downloads window should still open for downloading or paused items, and the status-update log line should be kept.

Today ItemDetailsViewModel queues two confirmation callbacks through AppServices.GetNotifier().Enqueue: parent.SetFlagged(value) after the DLC-version dialog, and GameInstallManager.RemoveGame(item) after the removal dialog. When an item is Downloading or DownloadingPaused it calls DownloadsWindow.ShowOrActivate, and before reading statuses it logs "Updating fields: ..." with AppServices.GetLogger().Write at LogLevel.Important. The service surface has moved under it. Other callers are switching Enqueue, Schedule and RunAsync to Subscribe, Write to Log, and DownloadsWindow.ShowOrActivate to DialogWindow.ShowOrActivate, as HomeViewModel's CommandOpenDownloads does. This file has to follow the same way.

I keep this to a rename at each call site. I don't change how the work is scheduled, so the dialog titles, messages, button strings and empty cancel actions stay as they are. The name Subscribe says little about timing, though. I still need to check that it defers the action the way Enqueue did and does not run it inline inside the dialog callback, because RemoveGame and SetFlagged running mid-dialog could behave differently. I also need to confirm that DialogWindow.ShowOrActivate really brings up the downloads view. Tests should pin three things. Confirming the DLC dialog flags the parent only after the deferred work runs. Confirming removal calls RemoveGame once. A downloading or paused item opens or activates the window, and other states do not.